The headless scene that the tests build is missing parts the game scripts expect. The virtual battle panel under the world map has unwired flight rows: they carry no tags, no per-row script, and no input field for the count. There is no notice websocket on the manager, and no ad manager on the ADS object. Scripts that reach for these objects probably fail, and errors now fail every test that drives the game. Please complete the scene so the world map's virtual battle, server notices and ads behave as they do in the real scene.

Today the scene setup in `Scenes` tags the tutorial and language entries and handles a fixed list of panels: Panel4, the victory and defeat panels, the world map and others. On the manager it adds only `Script__GameManager`, `Script__Battle` and `Script__Fading`. Nothing under `Canvas/PANEL_WORLDMAP/PANEL_VIRTUAL_BATTLE` is prepared. `Commands.Execute` is becoming stricter: it records any script exception in `Engine.Errors`, and `Play.Do` asserts that list is empty. So a game method that runs into a missing tag, component or singleton no longer passes quietly. It fails the test that triggered it. The scene has to be complete enough that the game's own code runs clean.

For the virtual battle, each side (`AWAY` and `HOME`) has one row per flight under `PANEL_AWAY` or `PANEL_HOME`. I walk the first six entries of `Flights`. For each row I set the tag `ITEM_AWAY` or `ITEM_HOME`, the same way tutorial and language entries get their tags, because the game probably finds these rows by tag. I attach `Script__BattleFlight` to the row, and I put an `InputField` on its `INPUT_COUNT` child so a count can be read and typed. I could wire the rows on demand when the battle panel opens, but building them up front matches how the rest of the scene is done. It also keeps the tests from depending on the order of clicks.

`PANEL_VIRTUAL_BATTLE` and its `PANEL_SET_POPUP` join the panel list, ahead of `Canvas/PANEL_WORLDMAP`. Whatever that list does to its entries, probably setting them up hidden as in the real scene, the nested panels are handled before their parent. That ordering likely matters if lookups by path cannot reach children once the parent is changed. I still need to confirm this in `Engine.Path`. The manager also gets `BestHTTP.WebSocket.Script__Websocket`. Its `OnEnable` opens a socket to the notice endpoint and reports failures with `Debug.LogError` rather than throwing. I should check that a failed connection offline does not end up counted as an error. `ADS` gets `Script__AdmobManager` so callers that look for its instance find one.

Tests should pin the outcome, not the wiring. Opening the world map and the virtual battle, filling a row's count, and starting a battle should finish with `Engine.Errors` empty. The rows should be found under both tags, six per side. A notice message should show its popup. The existing action tests should keep passing now that any script error fails them.